Status-change emails to request initiators stop going out. The interceptor picks its message template by matching the new status id against RequestStatusType values, but requests now carry StatusEnum ids. For awaiting approval, return for rework, rejection and ready, the initiator should again get the right email.

In SendChangeEmailInterceptor, the switch on newValue compares the saved status id against the integer values of RequestStatusType.AgreementOnApproval, Completion, AccreditationCanceled and Printing. The services now write StatusEnum ids. For example, the transport-issuance path sets StatusEnum.Issued where it used to set StatusEnum.Printings. So the ids in the switch probably no longer match what gets stored. The comment above the switch notes that an unmatched status means no template and nothing sent, so initiators quietly get no email.

I'll keep the four existing messages and re-key each one to its StatusEnum meaning. The approval notice maps to AwaitsServiceDepartmentApproval. "Sent for rework" maps to Draft, since a returned request goes back to draft. Refusal maps to Rejected, and "pass ready for issue" maps to Ready. I'll cast to int the same way the other service does, so the comparison stays against the stored StatusId. Any other status, Issued included, should still fall through and send nothing.

I still need to check whether RequestStatusType is referenced anywhere else. I also need to confirm that Draft is only reached on a return, not when a request is first created, or the rework email could go out wrongly. Tests should save a request moving into each of the four statuses and assert which template is picked, and check that a transition to a status outside the four sends nothing.